The Histories view in the logistics client does not build. Its holder for a list of child fragments stores the nodes but has no way to render them. It also carries stale usings, which now fail. The page needs to compile again and render its grouped child fragments in order, consistently with the other logistics lists.

In the Histories namespace there is a small class whose constructor stores `nodes`, and then nothing else happens. Elsewhere a holder like this is expected to expose an `Invoke(IComponent, RenderTreeBuilder, int)` method, so that it can be wrapped in a NodeRenderFragment. Without that method the usage does not compile. I could write a foreach loop inside this class. However, the same holder shape appears in TransactionList, Analysis and the ordering views, and those are getting one-line delegations to the shared `LoadingFragments.Sequence`. So I delegate here as well. The shared helper threads the index through the nodes: each fragment starts at the index where the previous one ended, and the final index is returned. An empty node list returns the index it was given.

Several usings point to namespaces that are either gone or unused here: OrdersRequests, Share.Components, Share.Output and Share.Utils. I drop them. I should still check that nothing else in the file depended on them. A test should confirm that the holder renders its fragments in order and that the returned index matches the last fragment's end.